The programming-sequence test fills the system parameter buffer (page 0F) with a copy of the main buffer (page 00). Because both pages hold identical bytes, the test would still pass if the write sequence sent the wrong buffer for page 0F. The test should load distinct system-page data through the normal capture path and check that page 0F sends its own rows.

Right now the test fills `IMCparams.byteBuf_00_main` with a page whose bytes are 0x10 plus the index, and uses `Array.Copy` to put the same page into `byteBuf_0F_system`. The expected send log therefore lists "row 10", "row 50", "row 90", "row D0" for both the "cmd 6 00" and "cmd 6 0F" blocks. That leaves the two buffers interchangeable. A mix-up in which buffer backs page 0F, or a path that never fills the system buffer, would go unnoticed.

I'll fill the system buffer by calling `IMCparams_capture_data_to_buffer` with a "Program Parameter Set" header followed by `ParameterSetLines(0x80)`. That also exercises the capture path into the real system buffer instead of skipping it. I assert that the call returns true. Taking 0x80 as the base, the row values become 80, C0, then 00 and 40, because the byte wraps past 0xFF. That tests the wraparound and makes the data clearly different from the main page's 10/50/90/D0. The rest of the expected sequence, the step count of 19, 100% completion, and the short-line failure assertion stay the same.